When someone leaves the meeting room while sitting at a shared table, their seat stays marked as occupied by them. The next person who enters sees that seat as taken even though nobody is in it. Leaving the room should free the seat of the person who left, so later arrivals can use it.

The table device's teardown stops listening to seat-related events such as RequestLockToSeatEvent, ViewerModeAvatarSitEvent and ViewerModeAvatarStandEvent, then calls RemoveTable. Nothing in that path clears the leaving user's entry in the seat list. Whatever table data the next program picks up probably still has her user id as the occupant. The fix is to release MyUserId's seat during teardown, before RemoveTable, so the release is recorded while the table still exists. A seat-release helper, ReleaseSeatOf, already appears to exist for this, so I'll reuse it instead of clearing the seat list by hand. Whether it copes with a user who holds no seat still needs a look.

The test pins down the exact scenario. Ann signs in, shares a small universal table, teleports into seat 2, and her id is asserted on that seat. Her device is then destroyed, Bob signs in and enters, and after the share event arrives seat 2's occupiedUserId must be the empty string.